When a pin-code lookup returns a record with no state code and also no state name, validation throws a NullReferenceException instead of reporting a validation message. It should show the "not present in ApplicationData" error, and in the India branch mark the country as invalid, without crashing.

In the pin-code validation, when the first entry of `_pinCodelist` has a blank `CSTATECODEINBO`, the code builds an error message by calling `.Trim()` on `CSTATENAMEINBO`. If that name is also null, which is plausible for an entry that has no state mapping, the call throws before `e.IsValid = false` runs. The same thing happens further down, where `mStateName` is set from `CSTATENAMEINBO.Trim()` after `mCountryType` becomes "Invalid" for India.

The smallest fix is a null-conditional `?.Trim()` at both places. String concatenation treats a null as empty, so the message reads "The State [] ..." and `mStateName` becomes null. I could use `?? string.Empty` instead, but I should check how `mStateName` is used later. A null may need handling there, or it may already be treated the same as a missing name. A test should feed a pin-code record whose state code and state name are both null. It should assert that the validation result is invalid with that message, and that no exception is raised in the India path.